When a contact is deleted while an address book is open, for example from another open address book, the open view keeps the deleted contact selected. If the user then edits the email field, the edit goes to the deleted contact and stores it again, so the contact comes back. The address book should drop a selection whose contact no longer exists and fall back to a valid one. An edit should then change only a contact that still exists, and a deletion should stay deleted no matter which views are open.

When AddressBookView rebuilds its tree after a contact change event, it tries to find the previously selected recipient again. If it finds that recipient, it sets SelectedTreeItems to a new list holding it. If it does not, it leaves SelectedTreeItems unchanged. The `if (!SelectedTreeItems.Any())` check that comes next only applies a fallback when the list is empty. So after a deletion, the stale item for the removed contact stays selected, the fallback never runs, and the recipients email editor stays bound to the deleted contact. Changing the email then writes that contact back to the store.

The fix is an else branch that resets SelectedTreeItems to an empty list whenever the earlier selection cannot be found. The fallback that already exists then chooses what becomes selected, probably the first remaining contact. I could write a separate piece of selection logic for this case instead, but the view already has a path for "nothing selected". Sending the deleted case through that path keeps one place that decides the default. One thing still needs a look: the outer condition around this block. I want to be sure that clearing the list does not hit a case where the old selection still exists but sits under a different item, and that an empty book still ends up with a sensible empty selection.

The tests now need an event service that actually delivers events. Until now, AddAddressBook always passes a NullCustomerEventService into ContactRepositoryService, so a deletion never reaches the rendered view. I will give AddAddressBook an optional ICustomerEventService parameter that falls back to the null service, so existing tests keep working. For the new test, I will use a fake whose add_OnInvokeEvent stores the handler and whose InvokeEvent calls that handler with its two string arguments. This works the way the app's event service hands each contact change to every open address book. The test needs the using for the EventHub namespace.

The test creates Ann and then Bob and renders the view, so Ann is presumably the initial selection. It then deletes Ann through the ContactService, which raises the event the view reacts to, and changes the input in `.recipients-email-editor` to bob@example.com. It should assert that the only remaining contact names are Bob, which shows Ann was not stored again. It should also assert that this single contact's email is bob@example.com, which shows the edit went to the fallback selection.